The SDK's API classes do not fully implement the contracts they declare. For example, DisabilityDeterminationSourceTypeDescriptorsApi lacks a public Configuration property, as IApiAccessor requires. It also lacks the void-returning Delete, Post and Put operations its service interface probably expects. The classes should satisfy their interfaces so that callers can use these operations and settings through them.

IApiAccessor now requires a Configuration property of type MelbeLix.Sdk.Client.Configuration, alongside GetBasePath and ExceptionFactory. The existing comments note that both constructors set ExceptionFactory from Configuration.DefaultExceptionFactory. However, this class exposes no Configuration property of its own. The descriptor API also has DeleteDisabilityDeterminationSourceTypeDescriptorByIdWithHttpInfo, PostDisabilityDeterminationSourceTypeDescriptorWithHttpInfo and PutDisabilityDeterminationSourceTypeDescriptorWithHttpInfo. It has no plain void counterparts, which the interface probably declares.

I'll add an auto-property for Configuration. I'll also add thin void wrappers that forward each argument, including the optional ifMatch, to the WithHttpInfo method and discard the result. Reimplementing the request logic would duplicate code that already exists. The same pattern applies to the sibling API classes, each with its own set of missing members. I still need to check that a Configuration member isn't already declared in another part of the partial class. A test should confirm that each wrapper passes id, body and ifMatch through unchanged. It should also confirm that the class compiles against both interfaces.